The telephone line chosen in the TAPI settings page is kept against the user and site, not against the machine. The setting is named Computer_TelephoneAddresses, and TAPI line names belong to the local computer. A user who moves between workstations can carry over a line that does not exist there, and no line opens. The choice should be stored and read per computer, consistently everywhere.

Today TapiSettingsExtender fills the Computer_TelephoneAddresses property in OnCreate from GetPlattformSetting at PlattformSettingLevel.UserSite. OnBeforeSaveSettings writes it back at the same level, turning a Nothing value into an empty string. The TAPI activity reads the same key at startup to pick the preferred address. If nothing is saved, it opens no line and logs that. Because the drop-down offers the line names of the current machine, the saved value only makes sense on that machine. I want PlattformSettingLevel.PortalComputer in both the read and the write here.

The activity's lookup must use the same level, or the handler will find an empty address and open nothing. So I change that read together with this file. I should also check the enum definition to confirm PortalComputer is the per-computer level I expect. A value already saved at UserSite will probably no longer be found, so each machine needs the line selected once again. A test should save a selection through the extender and confirm that the activity's lookup returns it. It should also confirm that a cleared selection comes back as an empty string.